In both extraction paths, the worksheet variable that holds the ARFTRN sheet is named WsNRD. The other sheets follow their own names: WsINP, WsAcc and WsBrc. Anyone reading PasteTrn, CheckTrn or the sheet setup has to work out that "NRD" means the transaction sheet. Nothing in the code explains the name, and it invites mistakes when someone edits the ARFTRN handling. The ARFTRN variable and parameters should be named after the sheet they hold, in both files. Output, validation messages and progress reporting must not change at all.

Today each extraction routine fetches the ARFTRN sheet from the template workbook with oWB.Sheets["ARFTRN"] (or wbk.Sheets["ARFTRN"] in the other file) and stores it in WsNRD. That variable is passed to PasteRpt and PasteTrn, used for the bulk write of trnstrarr into B6:T, and handed to CheckTrn. PasteTrn and CheckTrn also name their parameter WsNRD. It is unclear what "NRD" stands for. Every neighbouring sheet variable is named after its sheet: WsINP for ARFINP, WsAcc for ARFACC, WsBrc for ARFBRC. So this one name breaks the pattern and hides which sheet it is.

The fix is a rename to WsTrn, which matches the short suffix style of WsAcc and WsBrc. I considered a longer name such as WsARFTRN, but that would be the only sheet variable spelled in full. I also considered renaming the sheet itself, but that is not an option. The sheet names are fixed by the template, and a missing name throws. The string "ARFTRN" stays exactly as it is. Only the C# identifiers change.

The rename has to reach every use in this file. That means the declaration and the PasteRpt and PasteTrn calls. It also means the trnstrarr write into B6:T up to the ARFTRN row count plus 5, and the CheckTrn call. Inside PasteTrn, the parameter name changes, and so does the C6:T range it writes. Inside CheckTrn, the parameter changes along with the Cells lookups: column A for rows 6 through 10000, the STRdup data column, and row 5 for the help text. I am leaving the local cell variable rngNRD as it is, to keep this change limited to the sheet handle. It could be renamed later. The other file has the same pattern and needs the same rename. That covers the declaration, the PasteTrn and CheckTrn calls, the PasteTrn parameter and its A6:T write, and the CheckTrn parameter and its Cells reads up to row 7000.

Renaming a method parameter is normally local. The one risk is a caller that passes the argument by name, as in WsNRD: something. Such a call would stop compiling. I still need to search the project for named-argument uses and any other references to WsNRD, including in PasteRpt's signature if it uses that name. The compiler will catch anything missed, since the old identifier will no longer exist. Because PasteTrn and CheckTrn are private methods with parameters, nothing outside their classes can depend on the parameter names.

There are no behavioural edge cases, because every range address and row bound stays the same. In this file those are B6:T, C6:T, rows 6 to 10000 and row 5 for help text. In the other file they are A6:T and rows up to 7000. The comment above the sheet lookups still holds, since the sheet names it describes do not change. The doc comments mention ARFTRN rather than the variable name, so they need no edit.

A test should show that nothing observable changes. The solution must build cleanly. Running each extraction on a sample set of ARF text files, including ARFTRN.TXT, should give the same ARFTRN sheet content as before, starting at row 6. The CheckTrn entries written to the log should also match, for a file with a missing mandatory column value. The progress steps at 80 and 85 around CheckTrn should fire as before.